Buying a gold pack from the shield shop during a race has no test. An unpaid pack must not hand out gold, and a paid one must add exactly the gold it promises while the player stays on the not-enough-gold screen.

The prop tests already cover the shield in a race, but nothing checks the purchase path reached from it. I want one test that starts a race with no shields and opens the shop. It buys the first pack and confirms, then checks three things: the native billing request for item 2 is logged, the "The purchase did not go through." toast appears, and gold stays at 300. Probably the store answers nothing in this setup, so the unpaid case comes for free.

The test then buys again and has the listener receive a success message for item 2. Gold must reach 10300, so the pack's real amount is added once and no placeholder amount is used. In both cases ShieldNoEnough must still be active, since the player never leaves the shop panel. This needs only a test, with no change to game code, unless the test shows that something is wrong.